XMLSchemaValidator in the CALRIRO.Org.Apache.Xerces.Impl.XS binding names the revalidation handler interface as if it lived in the Impl.XS namespace. The interface actually belongs to the parent CALRIRO.Org.Apache.Xerces.Impl namespace. Every partial declaration of the class needs to point at that correct interface. Otherwise the binding does not line up with the type it implements, and callers cannot treat the validator as a revalidation handler.

The Register-attributed partial of XMLSchemaValidator lists its base type and interfaces. These include the field activator, the XNI document handler, component, filter and source interfaces, the element-decl helper, and CALRIRO.Org.Apache.Xerces.Impl.XS.IRevalidationHandler. That last reference should be CALRIRO.Org.Apache.Xerces.Impl.IRevalidationHandler, one namespace up. The class is spread across several partial files, and each one repeats an interface list in its own order. Every one of them uses the wrong Impl.XS qualification today. C# lets partial declarations list different interfaces, so the compiler would union them. If I fixed only one file, the class would name both the old and the new revalidation handler. The old one may not even resolve, so this is most likely a build break rather than a quiet mismatch.

My plan is to change only that one interface reference in each partial, keeping the fully qualified global:: form and leaving the surrounding order untouched. The alternatives are adding a type in Impl.XS to match the current name, or leaning on a using directive. Either would hide the mismatch instead of naming the correct type. I still need to check that nothing else in the project refers to the Impl.XS variant. A check should confirm the project builds and that an XMLSchemaValidator instance can be assigned to the Impl.IRevalidationHandler type.